Skill 1's extra punch power misbehaves. Blocks and other non-punch moves can also roll for the boost. The boost also ends when the boxer gets hit, instead of when the boosted punch lands. It should roll only on punches, hold while the boxer takes hits, and end when its own punch lands.

Today Skill_1's start check fires on any Started BoxerEvent from this boxer, whatever the strategy, so a block_normal can raise powerCoef. Its stop check looks for LandedPost with aggressor == boxerController. But LandedPost is posted by the boxer who was hit, with the puncher second as defender. So the stop really fires when this boxer is the one hit, and its own landed punch never ends the boost. The fix in the skill is to start only when the strategy is an attack and to stop on LandedPost where this boxer is the defender. I match the event's existing shape rather than changing who posts LandedPost, since other listeners probably depend on it.

In FightTests I want all three behaviours pinned down. First, twenty block_normal strategies leave player.powerCoef at 1f. The roll is chance-based, so many tries make a false pass unlikely. Next I set powerCoef to 1.5f and have the opponent land attack_jab_left, and it must stay 1.5f. After a 1.5-second wait, the player lands attack_jab_right and powerCoef must return to 1f.